The stream helpers in this framework class leave files open and can return incomplete data. ReadAllBytes makes a single Read call and assumes it fills the buffer. A short read leaves the rest of the array as zeros, and nothing signals it. The chunking iterators close the stream only when enumeration runs to the end. A caller who stops early, for example with a break in a foreach or with Take, leaves the file handle open, and later deletes or reopens of that file can fail. ReadAllBytes should return the whole stream. Every chunk enumeration should release its stream however it ends.

ReadAllBytes sizes one array from stream.Length. It then calls stream.Read once, closes the stream and returns the array. Read is allowed to return fewer bytes than requested, and the code ignores the count. When that happens the caller gets an array of the right length whose tail is zero bytes, with no sign that anything went wrong. The chunk methods are iterators. Each one loops on Read into a shared buffer, yields buffer.Take(read).ToArray(), and calls file.Close() after the loop. Because the close sits after the loop and not in a finally block, an enumeration that is disposed before it finishes never reaches it. The existing comments say this themselves.

For ReadAllBytes I will loop. I keep a running offset and ask for the remaining length each time, and I stop when the buffer is full or Read returns 0. Stopping on 0 matters, because a stream whose Length overstates its content would otherwise spin forever. In that case the tail stays zero, which is no worse than today. I am keeping the array sized from Length rather than switching to a growing MemoryStream copy. The class comment already states that the stream must report its length, and callers probably rely on getting exactly Length bytes. The close still happens after reading, so the caller cannot use the stream afterwards, as before.

For the iterators, the natural fix is to wrap the do/while in try and move file.Close() into finally. The C# compiler runs a finally inside an iterator when the enumerator is disposed, and foreach disposes it on break. A using block on the stream would behave the same, but an explicit finally keeps the existing Close call and matches how the rest of the code closes streams. The first overload keeps its CanRead guard unchanged. If the stream cannot be read, read stays 0, nothing is yielded and the finally closes the stream. For the overload with the completion callback, the callback stays outside the try. It should still mean that the whole stream was read, so an early stop closes the file but does not fire it. I will update that comment and the header comment, so both describe closing on dispose as well as on completion.

The same three iterator shapes probably exist in a sibling extension class for FileStream, so I will give those the same try/finally treatment to keep the two consistent. An iterator body does not run until the first MoveNext. So if no one ever enumerates the result, the stream is still never closed, and neither a finally nor any other change inside the body can help with that.

Tests should pin down four cases. A stream that returns short reads, for instance at most 3 bytes per call, must still give ReadAllBytes the full content. A stream whose Length is larger than its data must not hang. For a 10-byte stream chunked with size 4, breaking after the first chunk must leave the stream closed. With the callback overload, a full enumeration must close the stream and then fire the callback exactly once, and an early break must close the stream without firing it.